This docking control can fail while it is being constructed. If one of its two embedded cursor resources is missing, or cursor creation isn't supported on the current runtime, the whole control fails to build. The control should still come up, with plain cursors if needed, so hosting forms keep working.

Right now the constructor fills PendingContent and PendingDockState by passing the result of assembly.GetManifestResourceStream(ReadString(...)) straight into new Cursor(...). Either call can blow up the constructor. GetManifestResourceStream returns null when the name doesn't match a resource, and the Cursor constructor then throws. The Cursor stream constructor can also throw when the platform's native cursor support is missing or rejects the data. The scroll-bar code elsewhere is already being made tolerant of DllNotFoundException and EntryPointNotFoundException for the same kind of environment.

I'll put both loads through one helper, LoadCursor. It handles a null stream, catches the failure, disposes the stream, and falls back to a stock cursor, probably Cursors.Default, so callers never see null. I prefer this to wrapping the constructor in a try block, because one bad cursor shouldn't throw away the other or skip the rest of the setup. Other uses of these two cursors still need a check for assumptions that they are custom cursors. A test should build the control with a resource name that doesn't resolve and assert that construction succeeds and both properties are non-null.